Printing the WorldLine terminal report in the background can crash the whole application. If building or sending the report fails, for example because the printer is unavailable, nothing handles the error and the process ends. A failed background print should be absorbed quietly so the application keeps running.

`PrintFull` starts a new `Thread` running `PrintThreadFunction` and returns without waiting for it. That function builds a fresh `RaportTerminalaWorldLineXtraReports` from `this.Raport`, calls `CreateDocument`, turns off `ShowMarginsWarning` and calls `Print(printerName)`. None of this is guarded. An exception thrown on a thread created this way has nothing to catch it, so it takes the process down. The comment on `PrintFull` even says nothing catches its errors. Any failure in report construction, document generation or the print call, such as a bad printer name, therefore becomes a crash.

I'm wrapping the construction, document creation and print in a try/catch for `Exception` inside the thread function. The handler belongs on the print thread because no caller ever observes that thread, and joining it would defeat the purpose of not blocking. The catch is empty, which means a failure disappears silently. Logging would be better if a logger is available here, and that still needs a look. The earlier part of `PrintThreadFunction`, before the report is built, stays outside the try. I also update the `PrintFull` comment. A test should check that calling `PrintFull` with an invalid printer name leaves the process running.